The copy-to-go grid calls into the native layer through helpers with short, meaningless names like npk, nqa, mht, ldd, nci and nyj. Its string out-parameter is typed as a "pointer pair" even though it carries a path string. Anyone reading the check-toggle, device-change, navigator-menu or dispose paths has to guess what each call does, and the comments just repeat the cryptic names. Every call and type should have a name that says what it does: check an item, recompute the checked size, forward a device event, append a menu entry, assign a string, free native data. Behaviour must stay exactly the same.

Today, toggling a checkbox calls npk with the list, the item's hash code and the 0/other state. It then calls nqa and redraws the space bar through UpdateDiscSpaceBar. The device handler passes every event to mht on the main data manager before it filters on event 32768. The navigator menu is filled through ldd with each item's path, GetVideoPath writes the path through nci into a PointerPairOps pointer, and Dispose calls nyj inside a try so base.Dispose still runs. None of these names say anything, so I want to rename them: CheckCopyToGoItem, UpdateCopyToGoCheckedSize, NotifyDeviceChange, AppendMenu, CStringA_operator_assign and DeleteNativeData. The string type becomes CStringA.

I could leave the names alone and add a comment at each call site, as the existing nqa comment already tries to do. But that only moves the guessing to the comments and has to be repeated in every file. Thin wrapper methods would add a second layer of names over the first. Renaming at the source is cleaner, and the bodies do not change.

The rename crosses files, so everything has to move together. The other CCopyToGoGrid part declares nyj and calls npk and nqa. OneClickCopyGrid holds the same string type, calls mht, frees the string with jqj (which becomes CStringA_delDtor) and casts to bm* (which becomes CSimpleStringA*). CPreviewGrid gets the string from NewString, passes it to GetVideoPath and frees it with jqj. Comments that mention old names, including the UpdateDiscSpaceBar summary and the CConvertDVDGrid notes, need updating too. nyj is public, so I still need to search for any caller outside these files. The acceptance check is that the build compiles with no leftover old names. After that, behaviour should match today: toggling a check updates the checked total and the space bar, the menu lists the same paths, GetVideoPath returns the same string, and disposing frees native data before base.Dispose.